Two anatomy-display bugs need fixing. Asking to make a whole system transparent by the name the loader gives it, such as "M_Skeletal System", changes nothing in the scene. Removing a part's highlight while its fade is still running restores the stored colour, but a moment later the fade paints over it again. Both should behave as expected, and tests should cover them.

`DB.MakeSystemTransparent` checks `IsSystemLoaded(tag)` with the system's name, which is the index key. It then calls `GameObject.FindGameObjectsWithTag` with that same name. The objects carry the system's tag, not its name, so the search finds nothing. I will look up `I.index[tag]` and pass that entry through `GetSystemTag` to get the tag the objects really carry. I also want to set `renderer.material.color` to the faded colour directly, because `SetObjectColor` probably only records the stored colour, and without this the parts might not look transparent right away. The test calls the method with "M_Skeletal System" and checks that Cranium shows as transparent.

`Highlight.Remove` restores the DB colour and then calls `Destroy`. `Destroy` only takes effect at the end of the frame, so a running fade coroutine can still write its colour after the reset. Calling `StopAllCoroutines` first fixes this. The existing test checks the colour right after `Remove`, so it cannot catch the late write. I will add a short wait before that check. The hide-mode test will now open the hierarchy panel before picking the hide tool. That way the hierarchy really shows the system list, which is the state its comment describes.